Fixed-date payment terms break when the configured day doesn't exist in the target month. A term of day 31 (or 29–30 around February) makes the due-date calculation throw instead of producing a date. That stops ledger posting and similar flows. Such a day should fall on that month's last day instead.

In the ledger due-date calculation, FIXED_DATE_NEXT_MONTH moves psdate forward one month. It then builds the date from that month's year and month, using amount as the day. FIXED_DATE_THIS_MONTH does the same, in this month or the next depending on whether temp.Day is already at or past amount. In all three places the DateTime constructor is given the raw amount, so any day beyond the month's length throws. The existing comment even says so. The fix I want is to clamp the day with Math.Min against DateTime.DaysInMonth for the target year and month. I'd rather clamp than roll the overflow into the following month: a customer on "the 31st" expects month-end, not the 1st or 2nd of the next month. The comment needs updating to match.

The same construction shows up in the contract and sale reports, the POS sale payment date, and purchase SetPaymentDate. Those all need the same clamp so reports agree with the posted dates. Tests should pin down day 31 into April (30th), day 30 into February in both a leap year and a common year, and a valid day that stays unchanged. For the this-month branch, they should also check that the temp.Day >= amount comparison still uses the unclamped amount.